The versus player select screen does not make colours clear or fair enough. A player's chosen colour should show on its colour swatch and on the selection arrow of its costume rows. Every slot, computer players included, should take the first free colour when it appears. Stepping left or right should skip colours other slots hold. When a player leaves, its colour should become free for others to take. If nobody is left and back is pressed, the screen should remove any computer players and return to mode select, so re-entering starts empty.

Today the player select tests check only labels. The unit test NoTwoPlayersHoldOneColour checks that two slots never hold the same PlayerColors value and that two colours are taken. It does not check which colour each slot gets or what the screen draws. The scripted tests also show nothing about colour: "P2 CPU" appears with no way to see its colour, and the costume rows only show labels such as "Colour *", "Top Hat *" and "None". That is too weak for what I want: a fixed order of first free colours (red, blue, green, yellow, then orange after them), stepping that jumps over held colours, and a colour that is drawn both on the swatch and on the row's arrow.

The `show` dump is what makes these behaviours testable. I extend Shown to keep "colour: " lines as well as labels, so each swatch or arrow lists its colour name in the same place it sits among the labels. The dump has to print those lines for coloured sprites, and that is a change outside this file. In the unit test I give each PlayerSelectColor row a child UISprite as its _ColorSprite and read names through VersusMenus.ColourName. That way it checks what the swatch draws and not only the settings container. Checking only PlayerSettingsContainer would still pass if the swatch never updated, so I don't stop there.

The unit test becomes AColourAnotherSlotHoldsIsSteppedOver, and its expected values are exact. The two slots start as red and blue. P1 steps right past the blue to green. P2 steps right past the green to yellow. P1 steps left onto the blue that P2 has just released. Pinning that sequence checks the skip in both directions and that a released colour is free at once. I still release all colours and reset settings before and after, and load an empty scene, so state does not leak into other tests.

The main scripted test now runs two keyboards, an attached pad and a computer added with P together. WASD stepping right from red has to pass blue, green and yellow to reach orange, and the top hat's arrow has to show orange too. The computer should show yellow both before and after the others ready up. This test now covers the pad joining and a computer being added. So I drop the separate gamepad test. I still need to check where its controls-view and detach ("Controller disconnected") checks are covered, since this file will no longer cover them. For screen order I use VersusMatchTests.Screens rather than the local "screen: " parsing that skipped three lines.

The second scripted test covers the leaving path. Red and blue join and the computer takes green. Then WASD leaves with Escape. The arrows open their panel and step left; that should land on red, because red is free again, and both swatch and arrow should say red. Then backspace twice closes the panel and leaves. With nobody left, Escape should go back to mode select. Entering player select again must show four "press to join" slots with no leftover "P3 CPU". If computers were not cleared they would persist, and their held colours would also stop new players from taking them.

Edge cases I keep in mind: stepping wraps past the end of the colour list, a computer slot must take a colour like any joined slot, and it must give it back when cleared. The arrow colour has to follow later steps, not only the first colour. The behaviour itself lives in PlayerSelectColor, the ready-up slots and the host's dump, and those need the matching changes.